Callers of SetCarPart for the car body must pass the raw texture path of the sticker. They usually only have the sticker's resource id for the body model. SetCarPart should accept that id, as the sticker editor and tests use it, and work out the texture itself.

Right now SetCarPart passes _path straight to ResourcesManager.LoadPartsResource along with _target. For the body, the result goes onto the sticker material. So every caller that sets a body sticker has to look up the texture path first. The natural key those callers hold is the sticker's id within the body model _target. I'll rename the parameter to _resId. When _type is EditablePartTypeEnum.body, I'll resolve it through ResourcesManager.GetStickerResList(_target)[_resId].texture. For other part types I'll pass _resId through unchanged, since their id already is the load path. I could do the lookup inside the body branch of the callback instead, but that branch runs after loading, so the path has to be resolved before LoadPartsResource is called.

An unknown _resId will now throw on the dictionary lookup instead of failing later in the load. Probably that is acceptable, but it needs a look. Existing body callers still pass paths, so they need updating to pass sticker ids. A test should set a body sticker by id and check that the sticker material gets that sticker's texture. It should also check that a non-body part still loads by its path.